The printing code checks competitor checking status and timing accuracy through several naming schemes at once: an enum cast to int, separate status fields, and a shared constants class. In this exporter, the old enum names do not plainly say which status gets "HYL", "KES" or "EIL". The names in use are hard to read and easy to mix up. Printing should read statuses and accuracy from one consistent Person and TimingAccuracy vocabulary, with each status word matching its meaning and times converted to whole seconds.

This exporter writes a six-character status word or time. Today it compares p.CheckingStatus against casts like (int)Person.CheckingStatusIe.dnfound, dnsdisq, dispro, disq and open. From those names it is unclear which status earns "HYL", "KES" or "EIL". I am moving everything onto the Person.CHECKING_STATUS_* constants that the other printers are switching to as well. Disqualified and disqualification-proposal give "HYL". DNF gives "KES". Not started and not set give "EIL". Anything else, OK included, falls through to the time branch. I could keep the enum and just cast it, but one set of plain constants across all printers is easier to check. The result-list, punch-slip and IOF export code get the same rename. Their ref arguments to GetSplits and GetPunchingTimes become out, so those signatures probably change too and need a look.

In the time branch, ConvertTime currently targets OneTisuendesOfASecond, but its result goes straight into TimeSpan.FromSeconds. I am targeting TimingAccuracy.Second so the unit matches what FromSeconds expects. I am doing the same for the pace calculation in the result list, and the IOF start clock moves from Seconds to Second too. A test should check each status against its word, each padded to six characters. It should also check that an OK competitor with 3725 seconds at second accuracy prints "010205".